Copying a financials filter/criteria object drops its freight, load and overhead inclusion settings. The copy always comes out with them false, even when the source had them turned on. Any report or calculation built from the copy then silently leaves those costs out. A copy should carry over every setting the original had.

The copy constructor calls the base with fixed arguments. It then assigns SaleStatus, DateRange, Stores, CustomerTypes, IncludeClaimsFlag and SubTotaledBy from inCopy. IncludeFreight, IncludeLoad and IncludeOverhead are never assigned, so they keep their default of false. The comment even says the Include flags are not copied, which documents the gap rather than justifying it. IncludeClaimsFlag is already copied, so leaving the other three out looks like an oversight, not a design choice. Any caller that copies criteria and then runs a financial calculation probably loses those costs.

The fix is to assign the three flags from inCopy alongside the other fields. I also need to correct the comment, because it would otherwise be wrong. The range and lists are still shared by reference, so that part of the comment stays. A test should build criteria with each of the three flags set to true, copy it, and assert that each flag on the copy is also true. It should also assert that a false flag stays false.